The helper that fetches timeline details for error messages is named CreateTimelineAsync, but it only looks up information about an existing timeline. It creates nothing. The name misleads readers, and CreateTimelineErrorMessageAsync holds a pointless intermediate variable. The method should be named for what it does, and the caller should be simplified, with no change in behaviour.

Right now CreateTimelineErrorMessageAsync declares a Tuple<string, string, string, string> named timelineInfo. It then awaits CreateTimelineAsync into a separate result variable and copies that into timelineInfo. The private method returns a four-string tuple inside a try block. Judging from its use, it reads details for the given timelineKey, so "Create" misstates its purpose. I'll rename it GetTimelineInfoAsync and replace the three-step assignment with a single var declaration from the awaited call. ConfigureAwait(false) stays.

The null check and the formatted message using Item1 through Item4 stay exactly as they are, so callers see the same output. That includes the fallback when no info is found. Since the method is private, the rename probably affects only this file, though I'll check for any other callers. A test only needs to confirm that the error message text is unchanged, both when timeline info is found and when it is missing. This is the same kind of redundant-local cleanup being done elsewhere in the codebase.